The list of denomination types for third parties is being reorganised into three categories: private individual, sole trader and company. The denomination entry control still uses the old company value. It needs to follow the new list. Only a company should show the legal form as required (and only when that option is on). Only a company should have an editable denomination row; every other type keeps it masked. A new control should also start out as a company by default. Without this the control no longer matches the shared type list.

Today the control keys everything off TypeDenomination.Entreprise. That value is the default of TypeDeDenominationProperty. It also decides whether xCategorieJuridiqueLabel is marked required (it follows EstFormeJuridiqueObligatoire, otherwise false). And it picks the right for the denomination row: AuthorizedModification for a company, Masked for anything else. The right comes from ValueSelected when utiliserValeurSelectionnee is set, or else from xTypeDenominationLookup.SelectedKey when that key is not null. Elsewhere in the codebase the enum is being reshaped around Particulier, EntrepriseIndividuelle and Societe, so this file's references have to move too.

The key question is which new member "company" means here. Other call sites are not consistent about what the old names map to. The carnet d'adresses switch sends the old Entreprise case to EntrepriseIndividuelle and Denomination to Societe. The label and rights comments in this control, though, talk about a company with a legal form and a registered denomination. That is the Societe category, so I use Societe in all four places: the default, the required check, and both branches of the rights logic. I don't invent a separate rule for EntrepriseIndividuelle. A sole trader falls into "any other type", so its row is masked and the legal form is not required. That seems intended, but it should get a product check.

Tests should cover the following. The default type of a fresh control is Societe. The legal form is marked required only for Societe with EstFormeJuridiqueObligatoire true, and never for Particulier or EntrepriseIndividuelle. The row is Masked for the non-company types through both the ValueSelected and lookup-key paths. A null SelectedKey keeps the current effective right. Any remaining uses of the old members still need a look.